In the notes dialog, a note made of several lines does not show all of its lines when more notes come after it. Each note should keep the row height it needs, so a two-line note stays taller than a one-line note that follows it. Users reading purchase order notes, for example in view-only mode from PO inspection, currently lose the later lines of longer notes. The dialog should show every line of each note, whatever notes come after it, and still group the stored note lines into the right number of notes.

frmNotes builds grdNotes from the d_notepad lines for a reference, and a blank line ends each note. Each grid row is given a height that fits its note's text. The symptom is that an earlier multi-line note ends up as short as the notes after it. Probably the height set while filling one row is overwritten later, perhaps by code that resizes every row or sets a default height once the next row is added. Before I touch the loader I need to find exactly where that happens, because the fix has to leave each row with the height set for it and not apply one height to all rows.

The current test only opens PO 000501 in view-only mode, which has a single stored note. That is why it never shows the problem. I am extending it to add more lines after the stored ones. I copy the existing row with sequence 00000002 and give the copies new sequence numbers. The new text makes a two-line note ("Unload at the back door." and "Call the office first."), a blank line, then a one-line note ("Invoice after delivery.") and a closing blank line. Copying a real row keeps all the other fields valid.

The test should wait until the grid has exactly 3 rows. That checks that the blank lines split the notes correctly and that a trailing blank line does not add an empty row. It should still check that save and note entry are disabled and that the first note's text is unchanged. The key new check is that row 1 is taller than row 2, meaning both lines of the two-line note stay visible.